Two names in the FlashFixWindow code misdescribe what they hold. The static field that tracks the open window is named as if it were a message box, but it is the tool's main dialog. The local string that builds the regsvr32 command line is named as if it uninstalled Flash, when it registers the OCX control. Anyone reading the registration or close logic is misled. I want these names to say what the values are. Behaviour must stay exactly as it is.

FlashFixWindow keeps a static reference to itself. The private constructor assigns it, and so does Open, which builds a new window and calls ShowDialog on it. CloseMe and BtnCloseDialog close whatever that reference points to. The field is called _messageBox, but nothing in these lines makes it a message box. It is the FlashFixWindow dialog. The registration method has a similar problem. It builds a command that runs the SysWOW64 regsvr32 on the copied OCX path from flashFixCopy.GetDestinationPath(), yet the string is named cmdFlashUninstaller. The comment right above it says the control is being registered, which contradicts the name. That mismatch is the whole issue. The code works, but the names point readers at the wrong idea.

I'm renaming the field to _dialog and the local to cmdRegisterOcx. I'm not touching the logic. I'm also leaving the null check in BtnCloseDialog as an explicit if, even though CloseMe uses ?. for the same thing, so this stays a pure rename. The field is private static, so every use should be inside this class. I still need to search the project for any other reference to _messageBox, for example a partial class half or a XAML code path, before I rename it.

No behaviour changes, so a test here just confirms equivalence. Opening the window and pressing the close button should still close the dialog that Open created. A window built through the parameterless constructor should also be the one that CloseMe closes. The regsvr32 command should still launch cmd.exe with the same /c arguments and the runas verb. A successful build is the main check.